A ColdGUI component that sits under a plain GameObject, with no container above it, breaks. When it is set up it throws a null reference while trying to register with a parent that does not exist. Later, flipping any relative flag (X, Y, width or height) on such a loose component throws again, because the value rescaling assumes a parent. Standalone components should be allowed. They should set up without errors and convert their values against the screen size when a relative flag changes, the same way the Absolute methods already treat a missing parent.

At setup, when the transform has a parent, the code looks up an AGUIContainer on that parent transform. It stores the result in parent and then calls parent.AddChild(this) with no check. A parent GameObject that carries no container gives null, so setup throws right there. The component then never reaches the relative-flag conversion that is meant to run after the parent is set. The conversion code has the same assumption built in. Its comment even says a parent must exist whenever a flag has changed, and all four branches cast Parent to IGUIComponent and call GetComponentSize() on it.

The fix I want is for the component to stand alone. I could make setup refuse or warn, or walk further up the hierarchy to find a container. But the Absolute methods already use the screen size when there is no parent, and the conversion should agree with them. So setup only calls AddChild when a container is actually found. Each of the four flag branches then uses the parent's size when Parent is non-null and otherwise a Rect of (0, 0, Screen.width, Screen.height). I also need to rewrite the comment so it no longer claims a parent is required. The four branches repeat the same expression. I could pull it into a helper, but I'll keep the change small and parallel to how the code is written now.

There are edge cases to keep in mind. A transform with no parent at all already skips the lookup, so it was only the containerless parent that failed. Converting against the screen uses the screen dimensions at the moment of the flip. That is consistent with the Absolute methods, as far as I understand them.

The test should build a GUIButton under a bare GameObject at 256, 0, 512, 30 and assert that no exception line reaches the host log. It should then set RelativeX and RelativeWidth and call UpdateValueChanges. With the test host's screen size, TranslateX and Width should come out as 0.25 and 0.5. GetComponentSize should still return the original Rect(256, 0, 512, 30), which proves the round trip keeps the absolute result unchanged.